Instantiate calls across the project still wrap their result in casts to GameObject, written both as "as GameObject" and as "(GameObject)". These casts are redundant noise. The wanted outcome is cleaner, consistent instantiation code that keeps its current behaviour.

In SequenceDock the slot loop calls Instantiate on SequenceSlotPrefab and applies "as GameObject" to the result. This is probably a habit from the older non-generic Instantiate, which returned Object and so needed a cast. If SequenceSlotPrefab is declared as a GameObject, the generic overload already returns GameObject, which makes the cast a no-op. The same pattern appears elsewhere, for example in Character, DialogsViewer, WindGenerator, StarsController and SymbolsBoard. Some call sites use "as", which would quietly yield null on a type mismatch, and others use a hard cast. Dropping the cast everywhere removes that inconsistency.

I still need to confirm each prefab field is typed GameObject. If any field were typed Object, removing the cast would change the result's type and break compilation. DifferenceBoard has the same issue: it only works if levelobj is already a GameObject, so the intermediate variable goes and its null check moves onto levelobj, and its Random.Range int casts are cleaned up too. Behaviour should not change. The slots should still be parented, positioned at -i * SLOTS_DX and named by index. A clean compile plus the existing scenes behaving as before is the check.